The script "type" command misbehaves when there is nothing before the last space in its argument, for example when an extra space follows "type". It then tries to type into an empty target. Such a line should be rejected as malformed, like other unrecognised commands, instead of running.

The "type" branch currently fires whenever words[1] contains any space. It splits at LastIndexOf(' ') into a target and the text to enter. If the only space is at index 0, which is likely with a doubled space after "type", the target passed to Type is the empty string. The same LastIndexOf call is also repeated twice in one line, which is noisy. I want the branch to match only when the last space sits after at least one character.

I plan to capture LastIndexOf once into a pattern variable, cut, inside the condition, and require cut > 0. That covers both -1 (no space) and 0 (leading space). When it fails, control falls through to the remaining else-if checks, ending in the branch guarded by words[0] != "wait", which probably handles unknown input. The Substring calls then reuse cut. A test should check that "type" followed by a single leading-space argument is no longer dispatched to Type, and that a normal "type target text" still splits at the last space.